In preview mode, the thumbnail loader handed to the streamer tabs area returns a placeholder image instead of the real shop thumbnails. We want the tabs to always load thumbnails from the shop, so that preview shows the same images the real app does.

Right now the thumbnail delegate passed to _espaceOnglets.Accueillir branches on App.IsPreview. In preview it wraps ImageDeMaquette(chemin) in Task.FromResult. Otherwise it calls _boutique!.VignetteAsync(chemin, ct). Because of that branch, preview never shows real thumbnails in this area. I'll make the delegate always call _boutique.VignetteAsync with the path and cancellation token. I'm keeping the existing delegate shape and not adding a new flag. The tabs code itself shouldn't need to know about preview mode.

The delegate now relies on _boutique being non-null in preview too, so I need to check that it is created before any thumbnail is requested in that mode. ImageDeMaquette may still be used elsewhere; if not, it becomes dead code and I'll look at removing it. A test should check that in preview, the tabs request thumbnails through the shop service's VignetteAsync and pass along the cancellation token.